The grid has no way for users to pick which columns are shown. It should offer a column picker that comes with each grid, with its own settings and list view. That view must be released when the grid is disposed, so it does not leak.

Today the constructor only sets up DefaultStyleInfo and subscribes OnGridChanged on Core, and Dispose detaches the binding and clears Core. Nothing in the grid supports choosing columns. I want each grid to own a ColumnPickerInfo and a list view built by CreateColumnPickerListView. I create both in the constructor, before the grid-changed subscription, so they exist from the start and no later code has to check for them. I still need to look at the rest of the project, because the picker type, its list view and how they are shown are probably added there.

Since the grid creates the view, the grid should free it. In Dispose I dispose ColumnPickerView only when disposing is true, which fits the usual managed-cleanup pattern. I use a null-conditional call in case creation failed or the view was already cleared. The cast through object to Control is unclear, but it keeps the Dispose call on Control. A test should check that disposing the grid disposes the picker view, and that constructing a grid leaves ColumnPickerInfo set and not null.